The configuration editing form in WelvoMex no longer builds against the current AppConnect library. The library has renamed the members of several enumerations: destinations, history types, routing and link generation methods, configuration types and session action types. The form still uses the old names, and the type `Colonne` no longer resolves cleanly here. The form needs to compile again and behave as it did before. Each history lookup, each radio-button choice, the visibility of the cancellation group and of the links tab, and the recorded edit action must map to the matching value under the library's new naming.

Right now the form talks to AppConnect through enum members that no longer exist. When it clears history for a piece of data, the switch over `p_Donnee.Destination` uses names like `dstAffectation`, `dstOperation`, `dstOtAffectation`, `dstRessourceOccupation`, `dstSituationOrdre` and `dstRessourceEtendu`. It looks up matching `eTypeHistorique` entries such as `HistoriqueAffectation`. Saving the routing and link options sets `eMethode_Gamme.Material` or `DisplayOnOperation`, and `eMethode_Lien.Linear`, `EnumSameIndexInAlltab` or `Tunning`. The type selection handler compares against `eTypeConfiguration.Annulation` and `Import`. The edit action is recorded with `eTypeAction.Modifier`. The library now names these differently, so none of this compiles.

The cause is purely the renaming in the library, so I just update every reference to the new member name. I won't add a compatibility layer or casts to integers. Casting would hide the mistake if the underlying values were also renumbered, and the other forms in this project are moving to the new names directly too. The sibling forms switch `eTypeConfiguration.Creation` to `Principale`. They change `DonneesRef` and `Process` to `Donnee_Reference` and `Information_Process`, and the `eMethode_Annulation` members to the mixed-case names. I want this form to agree with those.

The mapping has to keep the meaning. It should not just pick whatever name compiles. In the history switch, the destinations that track history per element now become `Information_Process`, `Entite` and `Donnees_Reference`, and they still pass `p_Donnee.Numero_Element` as `NumElm`. `Tache` and `Liens` keep `NumElm` at -1, and `Calendrier` still selects no history. The history type names don't mirror the destination names exactly: `Tache` pairs with `Tache`, `Liens` pairs with `Lien`, and `Donnees_Reference` pairs with `Donnee_Reference`. I'll rewrite the comment above the switch to describe the new categories. The routing radios map `rdo_Gamme_Standard` to `Standard` and `rdo_Gamme_Sans_Phases` to `Desactivation_Phase`. The link radios map to `Lineaire`, `Enumeration` and `Formule`, and only `Formule` keeps `_intIDMethode_Lien` as the method id.

The configuration type handler is the subtle part. The cancellation group and the links page are tied to the main task-creation configuration, so I compare against `Principale`. The links tab is now removed unless the type is `Actualisation`, which replaces the old `Import`. The `Contains` guard against adding `pag_Liens` twice stays. The nearby comments still speak of "Creation" and "Import". I may adjust that wording so it doesn't mislead. The session action becomes `eTypeAction.Modification`. `Etat_Avant` is still captured before the dialog opens.

For `Colonne`, the casts of `cboItem.Valeur` in the link options need the type from `AppConnect.Sources`. I'm adding an alias to pin it, probably because another imported namespace also exposes a `Colonne`. Whether persisted configurations store these enums by name or by number still needs a look. If the underlying values moved, saved data could load as the wrong method or type. That is outside this form, but worth checking before release.

A test should check several things. Each destination should pick the expected history and element number, with -1 for tasks and links and nothing for calendars. Each routing and link radio should store the intended method, with the method id kept only for the formula option. The cancellation group should be visible only for the main type, and the links tab should survive only for the main and refresh types. Finally, opening the editor should record a modification action on the source with its prior configuration.